The leaderboard board, with ten rows of rank, name and score plus a hidden status line wired to LeaderboardDisplay, is built by two identical copies of the same code: one in the in-game HUD and one in the leaderboards menu page. I want a single shared builder so the two boards cannot drift apart.

Today the HUD setup builds "Leaderboard" under LeaderboardGroup with its own loop. The menu code has a private LeaderboardRows(MenuPage) that builds "Board" under the page with the same loop. Each creates ten Row groups holding Rank, Name and Score texts, then adds LeaderboardDisplay with rankTexts, nameTexts, scoreTexts and an inactive Status text. Any change to the layout or the component's fields has to be made twice. I'll move the builder into Ui next to Group, taking a name and a parent GameObject and returning the board. Both callers then call it. The menu passes page.gameObject, because the old helper took the MenuPage through a Group overload.

I prefer a plain GameObject parent over keeping the MenuPage signature, so the HUD caller fits without wrapping. LeaderboardRows then goes away. The object names stay the same: "Leaderboard" in the HUD and "Board" in the menu. Scene paths and references should therefore not change. A test should check that each board has ten rows, that the three arrays are filled in order, and that Status starts inactive.